The migrated Bond schema code in migration.advancedQP does not build against the Bond library we now use. It still imports Microsoft.Bond.Rpc, which that library no longer ships. It also builds field default values with Microsoft.Bond.Value, a type the library no longer exposes under that name. Because of this the query-request schema type definition fails to compile, and so does everything that depends on it. We need this file to compile and to produce the same schema metadata as before, with the same field names, modifiers and default values. That keeps serialization of these requests unchanged.

Right now the file opens with a using for global::Microsoft.Bond.Rpc, and it writes every field's default_value as either global::Microsoft.Bond.Value or plain Value. That covers the rawQuery, augmentedQuery, count, isDebugQuery, goldenCacheVersion, advancedAugmentation, requestBase, requestOptions, fallbackGoldenCacheVersions, warmUpTraffic, requestType and fcslibQueryRequest metadata. Against the current Bond assembly the Rpc namespace cannot be resolved, and the type the library expects for FieldDef default values is Variant, not Value. The other migrated files make the same switch. The fcslib schema file sets default_value = new Microsoft.Bond.Variant { ... }, and other files drop their Rpc usings too. So this is one consistent API move, not something local to this file.

The simplest fix is to do what the library asks: delete the Rpc import and rename each default-value construction to Variant. I keep the initializer contents exactly as they are. For string and struct-like fields that is nothing = false. For the numeric ones it is nothing = false, uint_value = (System.UInt64)Schema.m_X_metadata.default_value.uint_value. I also keep the mix of fully qualified and short names. The short form resolves through the existing using global::Microsoft.Bond, so Variant resolves the same way Value did. I could alias Value to Variant with a using directive, but that hides the API change and would drift from the sibling files. It would also risk clashing with any other Value in scope, so a direct rename is cleaner.

One thing I want to be sure of is that nothing else in this file still uses an Rpc type. If something does, dropping the using will break it, so I will search the file before removing the import. Another is that Variant has the members nothing and uint_value with compatible types. The fcslib file sets uint_value = 0 on a Variant, which suggests it does. Casting to System.UInt64 assumes uint_value is an unsigned 64-bit field, and I should check that against the library's definition. The Schema.m_X_metadata.default_value objects I read from are probably Variant already in the new library, so reading .uint_value from them should still work.

Beyond this file, other migrated sources need matching fixes. One already replaces Microsoft.Bond.Schema.InvalidId with ProtocolHelper.INVALID_FIELD_ID. One removes the named argument isBase: from WriteStructBegin, and another removes a KeyValuePair alias. Those are separate edits. Here I only need to make sure that migration.fcslib.QueryRequest.GetTypeDef(schema), which the fcslibQueryRequest field calls, still exists and compiles after its own migration.

Edge cases are few, since this is a type rename. The one that matters is the numeric fields. Their defaults come from the static metadata, so the cast and the copy must keep the exact default values. If a default changes silently, writers that skip fields equal to their defaults would start writing or omitting fields differently on the wire. This is probably the same default-versus-value comparison seen in the DocResponseInfo writer.

A test should build the schema for this request type and check each field's name, modifier and default value. For count, isDebugQuery, goldenCacheVersion, requestBase, requestOptions and warmUpTraffic it should check that default_value.uint_value matches the static metadata. A round-trip serialize and deserialize of a populated request, plus one left at its defaults, would confirm that the bytes and behaviour are unchanged.